The UI test helpers can only open the main window with the stored Citect.INI ignored. They cannot load a given Citect.INI the way the File menu does, find a tree node by its path, double-click a node, or drive a drag and drop. That leaves the database side of TagView untested. The missing cases include selecting an INI and having it load again at the next start, the warning for an INI with no usable BIN folder, and double-clicking project nodes. The helpers should support all of this and point tests at the sample installation the build produces.

Today the Start helper always sets TagView's static bDontLoadCitectIniFileAtStartup to true before it builds TagView_Main. It then waits for Shown, dismissing the licence notice and collecting the dialog texts. That fits tests that want a clean window. It rules out any test that checks the saved CitectIniFile value really loads at the next start. I'll add an optional ignoreStoredIniFile parameter that defaults to true, so existing callers behave exactly as before and a database test can pass false. Because it is an optional trailing parameter, Start(dialogs) still compiles.

Tests also need a known installation. The build produces stubs/build/Citect.INI. I'll expose its full path as SampleIni, resolved relative to the test assembly's directory by going up four levels. That depends on the output layout, so it's worth checking against where the test binaries actually land. Loading an INI through the real OpenFileDialog is tested once, through the menu item. Every other test should skip the dialog and call the private RefillTreeUsingCitectIni with the path, inside Dismiss, so that warnings such as "Failed to load DB3Utils.DLL" come back as strings the test can assert on.

For tree work, Node walks down from Nodes[0], matching child text with Single, so an ambiguous or missing name fails loudly instead of picking something arbitrary. DoubleClick first sets SelectedNode, because the handler probably reads the selection, and then invokes treeView_ProjectsAndTags_NodeMouseDoubleClick. It passes a left-button, two-click TreeNodeMouseClickEventArgs and returns the dialogs that appeared.

Drag and drop is the awkward part. Under Mono, DoDragDrop runs a modal loop until the mouse button goes up, so calling an ItemDrag handler directly would hang. Before running itemDrag I'll post a WM_LBUTTONUP (0x0202) to the source's handle through XplatUI.PostMessage, found by reflection since it isn't public, so the loop ends at once. Then I build a DragEventArgs with Copy allowed and call the target's enter handler. The drop handler is only called if the enter handler set an effect other than None, which mirrors real WinForms. The helper returns the effect so tests can assert that a drop was accepted or refused. The data object is empty, so target handlers probably read what is being dragged from form state rather than from the event. That needs a look per handler.

Another test that starts forms with the INI enabled closes every loaded TagView_Main on a timer. It needs to skip forms that were already open before it ran, or it would close windows belonging to other tests. Tests should pin down several things: after selecting the sample INI, the project names and status label are right and the registry value is written. The next Start with false loads three projects, and a default Start leaves the tree empty. An INI with no BIN entry, or with a BIN folder that lacks DB3Utils, warns once each and leaves no nodes.